The classroom form tests repeat the same long setup. Each one prepares its test thread so that BackgroundWorker reports come back, applies the program settings, signs in a fake teacher or student, builds a course, and fills a video configuration with the first camera. Each also carries its own copy of a "wait until a form of this type opens" helper. The copies have already begun to differ. This setup should live in one shared place and behave the same in every classroom test, so that later fixes to it apply everywhere at once.

Today the FrmMinClassroom runner does all of its setup inside its RunSta body. It looks up Mono's private static invoke_control on WindowsFormsSynchronizationContext and replaces it only when the field exists. It then installs a new WindowsFormsSynchronizationContext, calls Program.ApplySettings, and assigns PubUtility.USER. It builds a TeacherCourse or StudentCourse with fixed ids, name and times, and takes a ConfigData from GetVideoSetByQuality with the first enumerated camera. The FrmMidClassroom runner does nearly the same work, but it sets the field with a null-conditional and always uses VideoQuality.High. Each file also has a private WhenOpen<T>. The version in this file accepts an optional "which" predicate, while the other does not.

ShellUi.RunSta now calls UseThisThreadForUi before the body. That method creates the Desktop folder, replaces invoke_control and sets the context, so the thread plumbing here becomes redundant and I can drop it. I'll move the course and video-set construction into a shared static class that both test files import with using static. In the body I'll call it as Course(teacher, room, userOnRoomId) and VideoSet(quality). ApplySettings and the USER assignment probably belong inside the course helper, since they depend on the same teacher flag. I still need to confirm that every removed step lands in the helper. WhenOpen moves there too, and the shared version must keep the optional predicate, because callers in this file may pass one.

There is one edge case. The old code here tolerated a missing invoke_control field, but the shared thread setup calls SetValue without a null check and will throw if the field is absent. On Mono that is acceptable and surfaces quickly. The timer-based WhenOpen also sees Application.OpenForms for the whole process, which includes forms from other threads. The mid-classroom notice closer should therefore skip forms whose InvokeRequired is true, matching how RunSta's cleanup only disposes forms it owns.

No new assertion is needed for the refactor itself. The existing min and mid classroom tests should pass unchanged. That shows the user, course, cameras and quality reach the forms as before, and that BackgroundWorker completions for video start still arrive on the test thread. A caller of WhenOpen that passes a predicate should still pick the right form.